RunDialog in the operation note editor uses one-letter locals (t, s, d, v), so anyone reading how the note suggestion dialog is set up and how its result is applied has to decode them. The names should say what each value is. Behaviour must stay exactly the same: same suggestions, same dialog, same dirty-marking rules.

RunDialog takes the operation's type and maps IssueNote to SalesOrder so that issue notes share the sales-order suggestion list. It asks OperationProperty.GetStringSuggestions for the strings and opens an OptionChoiceEditDialog seeded with the current StringValue. On Ok, it returns early if the chosen value equals the current one, so the operation is not marked dirty. Otherwise it stores the value, calls UpdateLabel and sets IsDirty. The logic is fine. The trouble is that t, s, d and v carry no meaning, so the IssueNote remapping and the dirty check are harder to follow than they should be.

I will rename them to operationType, suggestions, dialog and selectedValue and touch nothing else. The using block, the early return and the order of the assignments stay as they are. I am not extracting a helper for the type mapping; that would be a structural change and is out of scope. The same cleanup is going into OptionChoiceEditDialog's toggle loop and the RelatedDocumentsCell flag. No test should need to change. The existing behaviour to protect is that IssueNote uses the SalesOrder suggestions, and that re-selecting the same value leaves IsDirty untouched.